The language dropdown in the settings popup does not show the language currently in use; it seems to fall back to the first entry whatever is selected. Opening settings should show the active language, so players are not misled and do not switch language by accident.

Init0 asks LocalizationManager for CurrentLanguage and looks it up with languages.IndexOf. CurrentLanguage returns a codeFull, but languages holds the display names. The lookup therefore probably never matches and returns -1, and OnValueChanged then falls back to the first entry. The dropdown ends up on the first language even when another one is active.

I could build a reverse map from code to name, or change what languages holds. Both touch more than needed. The nameToCode values are meant to follow the same order as the names, so the index of the code among those values is also the dropdown index. I still need to check that this order really holds wherever nameToCode is filled, because the fix depends on it. A code that is not in the config still gives -1 and keeps the old fallback to the first entry.

A test should switch to a language that is not first, open the settings popup, and check that the dropdown value matches that language. It should also reopen the popup and check again.